The batch options form still reaches into the Mirilix.Pushbutton.Pdf namespace for DataHash and APlugin, and other batch code relies on the Pbpdf interop and BBRegSteinV/BBBreweryV assemblies. The batch sample should build against types in its own SDK namespaces, without those external references.

BatchOptionsForm imports Mirilix.Pushbutton.Pdf and names Mirilix.Pushbutton.Pdf.DataHash for m_oData and Mirilix.Pushbutton.Pdf.APlugin for the constructor parameter. Related files import Mirilix.SDK.Pbpdf for BatchCommandEnum and BatchCommandState, and another imports PushbuttonPub. Those types now resolve from Mirilix.SDK.Batch, and PushbuttonPub is reached through a static import of Mirilix.SDK.PushbuttonPub. So the form should also stop depending on the external namespace and use the short names DataHash and APlugin.

I drop the using and the fully qualified names instead of just retargeting the using. Both types are expected to resolve from the enclosing Mirilix.SDK.Batch namespace. I still need to check that DataHash and APlugin really exist there with the members the form calls. If either lives elsewhere, the bare names will not compile. The project references to the old assemblies probably need removing as well.